In the input-filtering text box for the setup system, the WndProc override builds the text a keystroke or paste would produce in a variable called strTemp. The name hides what the value is: the candidate field contents that EnableString accepts or rejects. Elsewhere in the codebase, similar vague names like arryStrTmp make the code harder to follow. The variable should get a name that says what it holds. Behaviour must not change: typed characters and pasted text are filtered exactly as they are today.

In WndProc, strTemp is the text the control would hold if the incoming message went through. For WM_CHAR and WM_IME_CHAR, it is the text before SelectionStart, then the typed character, then the text after the selection. Control codes, meaning values at or below ASCII_US or at or above ASCII_DEL, break out before the check. Otherwise the message is swallowed (the method returns) when EnableString rejects strTemp. The paste branch builds the same kind of string from the clipboard's DataFormats.Text data. So the value is always "the proposed new text", and I will rename it newText. A name that carries the intent matters more here than elsewhere, because the return-on-true logic already takes a second look to follow.

This is a pure rename. I am not touching the substring arithmetic, the control-code bounds, or the early-return semantics. The Japanese comment that mentions the variable by name needs the new name too, so it stays accurate. I considered pulling the repeated prefix + insert + suffix construction into a helper, since both branches share it. I am keeping this change to naming, because the same cleanup is going on elsewhere, for example arryStrTmp becoming values in the SS00051 service, and mixing in a refactor would make it harder to review.

No other code in the file should refer to the local. A compile is the main check. A quick test should still confirm that typing a rejected character, typing an accepted one, and pasting over a selection behave exactly as before.